When scanner monitoring is configured with a long period and a high minimum consecutive error count, the resulting timeout exceeds what the hardware timeout register can hold, and the card gets a meaningless value. Such timeouts should instead be written as the register's largest count, so monitoring still behaves sensibly.

The driver turns the monitoring `timeout` into a register count by scaling it by 1000 and dividing by 0.015625, which is 64 counts per µs. It then casts the resulting double straight to uint. The register tops out at 2^32 − 1, about 67 s. A configuration such as a 2100 ms period with 1023 errors comes to roughly 36 minutes, well past that. In C#, an unchecked double-to-uint conversion that is out of range gives an unspecified value, so `_sysScannerMonitoringTimeout` gets an arbitrary, probably much shorter, timeout. I could reject such configurations or use a checked cast that throws. Saturating is gentler: the user asked for "very long", and the longest count the register holds is the closest honest answer. So I take Math.Min of the scaled double and uint.MaxValue before the cast, and add a comment explaining why. I leave the period count conversion unchanged.

The test should enable monitoring with `ScanHeadAxes[0]` set to `Axes.None`, a period of 2100 and `MinConsecutiveErrors` of 1023. It should then read the engine's `smon_timeout` file from the `CardServer` root and expect exactly uint.MaxValue on its first line.